The memory-card meditation script works, but it is hard to read. Hearts, cards and progress marks are all walked with the same vague local names, so it is unclear at a glance what each loop touches. The progress-mark code computes which marks to light in a roundabout way, and the countdown bar is held through a pointless second name. I want the script made clearer so the next person can follow the round flow and the life and progress display. Gameplay, timings, sounds and analytics must stay exactly as they are.

The script finds tagged objects over and over: "lives" for the hearts, "asana_img" for the cards and "progress" for the marks. Each time the array is called block or block1, the loop variable is line or fld, and the counter is p1. So the reset at Start, the reset in Reset(), the deal at the start of a round, the flip back to blank once the memorise time ends, the "Pressed" animation and ChangeCardAfterRemember all look alike, even though they do different jobs. In the life-loss branch, block1 even holds hearts, which is misleading, because block1 means cards everywhere else. I want names that say what is in the array and what the counter counts: hearts, cards and marks, and counters named for what they do, such as dealt, hidden and turned.

In the timer code, prog_fld is only another name for img_time, so I can use img_time directly and drop the alias. The text lookups spell out UnityEngine.UI.Text in full, while Image is already used unqualified elsewhere in the file, so the UI namespace is clearly imported. I can shorten Text to match. The progress-mark switch has the most tangled arithmetic. In the default case, m1 is progress minus 3, and the marks lit are p(m1+progress) and p(m1+progress+1). Written out, those are p(2·progress−3) and p(2·progress−2), so I can state them that way and skip the temporary variable. For progress 3 that gives p3 and p4, and for 4 it gives p5 and p6, the same pairs as before. Cases 1 and 2 keep lighting the single mark with the same number.

Reset() reads time_remember from settings[0, 0, 1] but reads distrib from settings[cycle, progress, 0]. Both lines sit right after progress and cycle are set to 0, so indexing time_remember by cycle and progress gives the same value. It also makes the two lines read the same way. The order matters, though: this only holds because the zeroing happens first, and I must keep it that way.

I am not changing any behaviour. That rules out pulling the repeated find-sort-loop into a shared helper. Those loops differ in small ways: some set interactable and some play an animator, and the heart logic indexes into the array. A helper would spread the change wider than a pure readability pass needs. Renaming keeps each block where it is, and the differences stay easy to see.

C# rejects a local that shadows another local or parameter from an enclosing scope. Before renaming, I need to check that hearts and cards do not already exist in any enclosing block of the methods I touch, especially the large Update-style method where cards is declared inside nested branches. The heart-clearing index still uses hearts[lives] after the decrement, so hearts still disappear from the last one backwards, as the comment says. Nothing outside this file should depend on these locals.

Since this is meant to be behaviour-preserving, a test should pin down what could quietly drift. After Reset(), time_remember must equal settings[0,0,1] and distrib must equal settings[0,0,0]. For progress 1 and 2, exactly p1 and p2 are enabled. For progress 3 and up, the pair p(2·progress−3) and p(2·progress−2) lights up. Losing a life must clear the heart at the new lives index, and the last life must still trigger Reset(). A round must still deal exactly distrib blank, interactable cards, and the rest must be clean and non-interactable.